Every test class in the game test suite carries its own copy of the long scripted path from first launch to the main menu: permission, language choice, logo, the skip taps, and the skipped guide. The town tests also wrap that path in a private helper of their own. When a scene name or wait in that path changes, every copy has to be found and edited the same way, and one that is missed breaks quietly. The path should live in one place that every test uses. The town tests should keep doing exactly what they do now.

Right now the town tests class declares a static ToMainMenu array of runner lines: allow permission, click English, skip cloud load on the logo, tap the skip layer twice with waits, then skip the game guide and wait. It also has a private NewUser helper that calls Launch and then Run(ToMainMenu). The start, character summary and stage test classes hold the same array, byte for byte, and call Launch then Run(ToMainMenu) in their tests or in setup helpers such as OnSummary and StageSelect. So the route to a fresh player at the main menu exists as four copies, and nothing ties them together.

The cause is that the shared base class, GameTest, only offers Launch, Run, Scene and Label. It knows nothing about the start sequence, so each fixture rebuilt it. I'll move the sequence into GameTest as a protected static ToMainMenu. I'll split out a ToGuide prefix that stops just before the guide skip, with ToMainMenu built from it by concatenation. A test that wants to land on the guide itself can then reuse the prefix instead of starting another copy. Beside it goes a protected NewPlayer(params string[] then) that launches, runs ToMainMenu, then runs any extra lines. Its params tail means a caller can chain the next steps, and a bare NewPlayer() behaves exactly like the old NewUser. GameTest needs System.Linq for the Concat.

I could keep NewUser in the town tests and point it at the base array. That would leave a private alias for the same thing, though, with a different name from what the other fixtures call. Renaming every call site to NewPlayer is mechanical and leaves one vocabulary. The town tests' Open helper stays as it is. It loads a scene directly by name, which is a different thing from opening a sub-screen over the current scene, so I won't fold it into anything.

In this file the work is deleting the local array and the NewUser helper, then swapping each NewUser() call for NewPlayer(). That covers the rune shop, black market, forge, necromancer circle, temple, mountain heart, reality pool, gold ability and god-gift shop tests. The doc comment on NewUser noted that the new user's starting dagger sits in skill slot 6. Tests here still click btn_Skill6 and rely on Dagger's level and crystal values, so that fact still holds through NewPlayer. It just loses its comment, and I should check that the base-class comment or the Dagger constant makes it findable. Elsewhere the start, character summary and stage fixtures drop their arrays and call NewPlayer too. The stage fixture's private Ask helper can move to the base class, since reading the buy-more panel's message is useful beyond stages.

The edge case that matters is ordering. Several town tests set save values, such as gold, rune level or crystal percentage, right after NewUser and before Open. NewPlayer must finish the whole route to the main menu before returning, and it does, because Run is synchronous per line. Passing no extra lines makes Run(then) iterate an empty array, which is harmless. The start test SecondLaunchSkipsTheLanguagePanel calls Launch again after NewPlayer, and that still works because NewPlayer doesn't touch the save folder beyond what the old inline calls did.

No new behaviour needs pinning down. The existing suite is the check: every town test should pass unchanged, and FirstLaunchReachesMainMenuWithTheStartingState should still assert MainMenu, English and 300 gold after NewPlayer. That test is effectively the contract for the shared route.